Going back to the main menu from a level (Home), or using Restart or Next, switches scenes instantly. The loading screen's progress is skipped, because a synchronous scene load runs right after the async one. Also, if the menu's Start runs before the new SoundManager's Start, it finds no SoundManager and the menu song may not play. Scene changes should go through the loading screen, and the menu music should always start.

Right now onHome, onRestart and onNext each call levelLoader.LoadScene and then SceneManager.LoadScene on the same scene. The synchronous call settles the switch in that frame, so the loader's progress, such as the Percent text, never gets a chance to show. I'll drop the synchronous calls and let the loader alone do the switching. The tests that drive these buttons then need a "wait 1" before they check the new scene. The level test for Home should also check for an intermediate "33%" after "wait 0".

Once the switch happens through the loader, the order in which scripts start in the new scene matters. SoundManager only assigns Instance in Start, and its own comment admits that another script asking for it from its own Awake gets null. A menu whose Start runs first therefore misses the manager. I'll assign Instance in Awake when it is still null. Start then keeps the object only if Instance is this, and otherwise destroys it, so the kept manager from a level still wins. The menu test should move SoundManager to the end of Engine.Objects so the menu's Start runs first, then assert that menu_song is still played.